Rotating a generated shape by a set number of degrees gives the wrong orientation. The rotation value configured in degrees reaches the sine and cosine calls without conversion, while the arc angle next to it is already converted to radians. The grid layout, the fixed-point ring/arc layout and the double-precision ring/arc layout all behave this way, so small rotations spin shapes wildly and 90 or 180 degrees do not give square turns. Rotation should honour the degree value everywhere, and the fixed-point and double paths should stay in agreement, because both are expected to produce matching results.

Right now three places read ParameterSet.RotationInDegrees and pass it straight on as an angle. The grid routine builds its rotation matrix from Mat.Cos(rotation) and Mat.Sin(rotation). The FInt ring/arc routine stores the value in rotationAngle, and so does the double ring/arc routine. A comment in the grid code even says it is unclear whether Mat takes degrees. The neighbouring line gives the answer: arcAngle is computed as ParameterSet.ArcAngleInDegrees * (Mat.PI / 180). That only makes sense if Mat's trig works in radians. The double path is the same, using System.Math.PI / 180 for arcAngle and feeding Math.Sin(Math.PI / 4). So rotation is the one angle left unconverted, and a value like 90 gets treated as 90 radians.

The fix is to multiply rotation by (Mat.PI / 180) in the two FInt routines and by (System.Math.PI / 180) in the double routine. That matches the existing arcAngle pattern exactly, so both angles go through the same arithmetic. I could write a shared helper or convert inside ParameterSet. But the parameter is explicitly named InDegrees, and other callers may depend on that, so converting at the point of use is the smallest consistent fix. I'll also rewrite the grid comment so it says the value is converted to radians, not that the unit is in doubt. The divide in Mat.PI / 180 loses some FInt precision, but arcAngle already lives with that, so the two stay comparable. I should still check whether anything downstream of rotationAngle in the ring routines already converted it, because that would now double-convert. I also need to look at any other reader of RotationInDegrees in the project.

Tests should check a few things. A rotation of 0 must leave points unchanged. A rotation of 90 should map a point on +X onto roughly +Y, within FInt tolerance. A rotation of 180 should negate coordinates. For the same parameters, the FInt and double ring outputs should agree within a small tolerance.